The UI test that connects to "TTF-Demo" from a networks file can hang or fail when the machine's Wi-Fi adapter is already on another network. In that case the program asks whether to leave the current network, and nobody answers. The test should get through that prompt so it runs reliably whatever the adapter's starting state.

This test writes a networks file with TTF-Demo, TTL-Room and Cafe and points FILETRANSFER_WIFI_NETWORKS at it. It then opens the main window through Ui.StartMainWindow. Finally it waits until Form1.b_connection_initiate_by_evrilio is false and Wlanapi reports the SSID "TTF-Demo", then asserts a connected state. If the adapter is already joined to some other network, the program probably shows a modal confirmation about leaving it. That dialog blocks, so the WaitFor never succeeds. The result depends on the environment the test happens to run in.

The helper for this is Ui.AnswerDialogs, which returns a Timer. I will start it with DialogResult.Yes before the window opens, so it is running in time to catch a prompt raised during startup or connection. I will stop it after the using block closes the form and before the environment variable is cleared, so it does not answer dialogs in later tests. I am not sure what the null second argument means, so I should check its meaning before relying on it. When the adapter is already on TTF-Demo or is disconnected, no prompt appears and the timer does nothing. The test should then still pin down the final connected state on TTF-Demo.